Several declarations in MainUI, and in other scripts such as Main, put two spaces between the type and the name. Examples are the guiSkin and stateMachine fields and the Start, Update and OnGUI methods. I want them down to one space. This makes the style consistent and keeps later diffs and searches clean.

Right now MainUI declares `public GUISkin  guiSkin`, `MainGUIStateMachine  stateMachine`, and `void  Start`, `void  Update` and `void  OnGUI`, each with a double space after the type. It reads like a stray formatting habit. Searches for a plain "void Start" or "GUISkin guiSkin" miss these lines, and the style doesn't match the rest of the code. The Main script has the same pattern across its whole field block and some locals, so I'm fixing that in the same pass. That keeps the cleanup in one place and stops it leaking into unrelated future changes.

This is whitespace only. No identifiers, access modifiers, initializers or bodies change. Unity still finds Start, Update and OnGUI by name, and public fields like guiSkin keep their serialized names, so scene references should survive. A test can't really pin anything down here. What matters is that the project still compiles and the menu behaves exactly as before.